On the purchase challan entry form, saving a new challan with the Serial No left blank overwrites the supplier's Challan No with an auto-generated number. The Serial No stays empty. Users need the Challan No kept exactly as typed, and the Serial No numbered automatically instead.

Today, when nAddEditMode is 1 and txtSerialNo holds nothing (it reads as 0), the save path builds tWhere from the entry, code and SerialChr. When numbering is per book, it also adds the BookId filter. It then calls BaseClass.GetMaxNumber on PurcChlnMst for the ChlNo column and writes the result into ChlNo on bindingSource.Current. So the supplier's challan number the user typed gets replaced by the next internal number, and SerialNo is never filled. The cause is only the column name: the condition is about the serial box, but the numbering targets the challan number field.

The fix is to point both the max lookup and the assignment at SerialNo. The tWhere scoping and the per-book clause stay as they are, and I'll correct the comment to match. A test should save two challans with Challan Nos 701 and 702 and the serial box untouched. It should assert that ChlNo keeps 701 and 702, that the second SerialNo is the first plus one, and that txtSerialNo shows it. Previous and Last should still reach each record.